The test for the locations catalog form (control points) covers saving and modifying a code and rejecting a duplicate, but it never checks that a saved code can be deleted. Deletion should be covered as well, so that removing a control point through the form is known to actually take its row out of Rec_PuntosControl.

The test CatalogoUbicaciones_GuardaModificaYRechazaDuplicado opens FrmCatalogoUbicaciones, saves a "PC" & U code, changes its name to "ANDEN " & U through BtnModificar_Click, and checks the stored name with a scalar query. Its name says duplicates are rejected. I want the delete path exercised too, so I rename the test to CatalogoUbicaciones_GuardaModificaYElimina, matching what it will now cover. The parts of the method I am not touching still need a look to confirm the name fits them.

Deleting needs a selected row. The form probably loads the selection in Datos_PControl_Click. So I set Datos_PControl.CurrentCell to the row whose column 1 holds "PC" & U, then call that handler and BtnEliminar_Click through the existing Run helper, just as a user's click and button press would. Finding the row by its code, not by its index, keeps the test stable when other rows are present. The final assertion pins a count of zero for that code in Rec_PuntosControl. If deleting asks for confirmation, the Ui watcher has to answer the prompt, and I still need to check that it does.